Paying for a game that cannot be found currently crashes the payment call with a NullReferenceException. This happens in both payment paths. That exception escapes the error handling, so callers get an unhandled failure instead of a result. Paying for an unknown game should instead return the existing "no game" payment error state cleanly.

Both payment methods fetch the game with gameController.GetGameInstance(gameInstanceId). They then pass gameInstance.GameGroupId, GameConfigId and GameInstanceId into dataController.Pay inside a try block. When the lookup returns null, that member access throws NullReferenceException. The comment in the first method already says this exception derives from SystemException and so escapes the catch blocks below. The caller never gets a PaymentResponseState; it gets an exception. The first method also sleeps 800 ms before the lookup, so the failure comes after the delay.

I'll check for null right after the lookup in both methods and return PaymentResponseState.CNoGameError, which already names this case. I could widen the catch blocks instead, but that would report an unknown game as a generic system error and hide other real faults. I'll also update the stale comment. A test should pin down that each payment method, given an unknown gameInstanceId, returns CNoGameError without throwing. It should also check that dataController.Pay is never called.